The serial code is hard to read because its variable names mislead. In SendChar the echoed byte is held in a variable called "dummy", though it is compared against the sent byte. In SendBreak the two delays are named backwards compared with the line level they time. I want names that match their purpose, with no change in behaviour.

SendChar writes a byte and then reads the echo with ReceiveChar into dummyVar. It fails with "Echo not valid" if that value differs from C. The variable is not a throwaway, so calling it dummy hides the echo check. I'll rename it rxc for the received character. In SendBreak, htime (600 at 300 baud, else 125) is the wait before BreakState goes false. So it times the break itself, when the line is probably held low. ltime (300, else 50) is the wait after release, when the line is high. The h/l names suggest the opposite, so I'll rename them Lowtime and Hightime by meaning.

This is a pure rename. The values, their order and both Wait calls stay exactly as they are. Only the locals change, so no caller is affected. A test, if any, would check that the break and recovery durations and the echo-mismatch path are unchanged. Several handlers elsewhere are getting similar clarifying renames alongside this.